The file-extraction helper that reads a file out of the SolFS storage never releases the stream it opens. Handles pile up on every read and may keep the entry locked. The stream should always be released when the call ends, whether the read succeeds or fails.

Right now the method declares the SolFSStream inside the try block, builds it with the path, password and encryption settings, and checks inputStream.Length before reading into buffer. Nothing ever closes it. When the read succeeds, the stream is simply dropped. When it throws, the catch formats the UNKNOWN_ERROR_IN_READ_FILE message and returns with the stream still open. Since the stream is opened with an exclusive flag and a transaction flag, leaving it open can probably block later access to the same entry until the object is finalized.

I'll move the declaration above the try, initialized to null, and close it in a finally block. A using block would be tidier, but I haven't checked whether SolFSStream implements IDisposable, and wrapping everything would change the catch structure. If the constructor throws, the variable stays null, so the null check matters. I'll wrap Close in its own try/catch so a failure there can't mask the error code the method already returned. A test should extract the same file twice in a row, and also extract after a forced failure, to show the stream is released each time.